In the scene setup, the game-over animation events (the back wall tipping, the policeman, the dust cloud and picture dropping) are attached to whatever clip the camera's animation holds by default. That is not necessarily the scene's game-over clip, so the events can fire at the wrong time or never. The events should land on this scene's own game-over clip.

Right now the scene gets its game-over clip from cam.animation.clip, which is only the default clip of the camera's Animation component. The events built with the "on" helper (Stena at 0.5 and 1, and the rest after) are added to that clip. If the default clip is not this scene's game-over clip, for example another clip or one shared between scenes, the wall, policeman, cloud and picture events end up on the wrong animation. I'm changing it to look the clip up by name, cam.animation["GMscene_" + number].clip, so the events go onto this scene's own clip. The scene number is already in scope. I'm not picking the clip by position or some other property, because the name is what ties the clip to the scene.

One edge case: if no state called "GMscene_" + number exists, the indexer probably returns null and .clip then throws. Whether every scene registers that state still needs a look. While I'm here I'll expand the comments. They should explain the order of the setup calls (animated copy first, release list before the dust) and which events the game-over clip drives. A test should check that the named clip holds the Stena events and that the default clip does not pick up extra events.